The audio toggle in the tale narration scripts names the UI image type by its full namespace every time it swaps the button sprite. This makes the mute handling noisier to read than it needs to be. The wanted outcome is simpler, consistent code with no change in behaviour, in both the four-slide and the five-slide scripts.

Right now the toggle in audioFiaba finds "Button Audio" by name and writes the sprite through GetComponent<UnityEngine.UI.Image>(). It uses imageButtonOff when it mutes the current slide's source and imageButtonOn when it unmutes. Only UnityEngine is imported, so the full name is needed. I want to import UnityEngine.UI and refer to plain Image. The lookup, the mute flag on sounds[ScrollSnapRect.currentSlide] and canMute all stay as they are. Caching the button reference would also tidy things up, but it changes when the lookup happens, so I'm leaving that out of a pure readability cleanup.

Bringing UnityEngine.UI in could make a short name ambiguous if some other imported namespace defines the same type. Image shouldn't clash with anything in UnityEngine, but the whole class should still be checked for compile errors. audioFiaba_lunga has the same toggle, so it gets the identical edit to keep the two variants matching. There's nothing new to test. A quick mute/unmute in the editor should show the sprites still swapping.